When the add-in registers itself with COM, it opens a registry key under HKLM for its add-in entry, writes the load flag, Title and Description, and never releases the key handle. The key should be released deterministically once those values are written, so registration leaves no open handle behind.

Right now the COM registration function calls Registry.LocalMachine.CreateSubKey for the SolidWorks add-in entry, keyed by the type's GUID in "B" format. It stores the result in rKey and writes three values: the default value 0, Title and Description, taken from SwAddin. The RegistryKey is never closed or disposed, so the native handle stays open until the finalizer gets to it. In a registration process that is probably short-lived this rarely shows, but it is sloppy. Also, if any SetValue throws, the handle leaks on that path as well.

I'll wrap the key in a using block so Dispose runs on both the normal and the exception path. A try/finally with Close would also work, but using is the idiomatic form and keeps the code short. The values and the key path stay exactly as they are. The comment stays too, rewrapped inside the block. If CreateSubKey itself fails, the exception still propagates before using has anything to dispose, so that behaviour does not change. The unregister function probably deserves the same look for any keys it opens. A test should check that registration still creates the key with default value 0 and the correct Title and Description.